The club dice in the club scene never offers the day's free rerolls. The dice constant row sets three a day, but the result panel always shows the diamond reroll at the first ClubDodHeroChange price, as if no free rerolls existed. The panel should show the free rerolls left as "left/3". It should offer the free reroll button while any remain and only then switch to the diamond one. Each paid reroll should cost the next ClubDodHeroChange row. A successful paid reroll should take the right diamonds, update the next price and log no errors.

The club dice test encodes today's behaviour. It expects no free rerolls, "the constant row's 0", and it reads "20" on the diamond button's cost label straight after the first roll. It then checks only that a reroll is refused when the player has ten diamonds. That is wrong against the data. The constant row gives three free rerolls a day, and those should come before any paid one. The only paid path the test covers is the refusal, so a paid reroll that goes through is never tested. That covers the price it charges, the cost shown for the one after, and whether anything logs an error on the way.

The cause probably sits in two places. The server stub behind `st` only tracks `Paid` and `Faces`, so it has no count of free rerolls to report. The panel then falls back to the diamond button and the first price row. I need to give the stub a `Free` field holding the free rerolls left, starting at three. The panel's result buttons should read it: show `lblLeftFreeChangeTimes` as left over three, show `btnChangeFree` while any remain and hide `btnChangeDiamond`, and flip the two once they run out. The diamond cost should come from the ClubDodHeroChange row indexed by how many paid rerolls have been made. I still need to check how the client picks that row today, since "20" for every reroll suggests it always reads the first.

I considered driving the test through three real free rerolls to reach the paid state. But each reroll depends on random faces, and a roll of five hero faces leaves nothing to reroll and disables the button. Setting the stub's state directly is steadier. I set free to zero, paid to two and faces to zero, then close and reopen the panel through `ClubShakeDice`. The fresh opening shows what the server reports, and it also checks that the panel rebuilds its buttons from that state rather than from anything it cached.

The edge cases follow from this. When all five faces are heroes, the free button must be disabled rather than the diamond one, because the free one is what shows. When a free reroll does happen, the diamonds must stay unchanged and the label must drop to "2/3" while the stub's `Free` drops to two. In the paid state, a player with ten diamonds must get the "元宝不足，无法重摇" log. After that refusal, diamonds, paid count and faces must all be unchanged, so the client refuses before it sends the request. After the diamonds are restored, the paid reroll must take exactly 100. The paid count goes to three, and the cost label moves on to 150, the price the next reroll will charge.

That paid reroll also changes the faces. So the test has to take the banked face count from `st.Faces` afterwards, not from the first roll, and wait for `btnGetAward` before banking. I catch error-level messages through `Application.logMessageReceived` around the reopen and the paid reroll, and assert there are none. A missing row or a null label in the new button handling would likely show up there first. I unhook the callback before asserting.

The test pins down several things: the "3/3", "2/3" and "0/3" labels, which button is shown in each state, and the 100 and 150 prices from the third and fourth rows. It also pins down the refusal with state left alone, the exact diamond charge, and a clean log. I add a small `Label` helper that returns null instead of throwing, so the `Until` polls can read labels while the panel is still rebuilding. The header comment needs to describe the free reroll and the third paid one.